GetBookContents always fetches the contents page by the hard-coded index 1. This is only right for books whose contents entry happens to sit at that index. Other book builds need the contents lookup to follow the app's configuration. A few unclear local names in the same area also need tidying.

Right now GetBookContents passes the literal 1 to GetContentByIndex. The contents page therefore comes from the same entry in every build. The app already carries per-build settings on AutoBuild.AppConfig, so the contents index belongs there with the rest. I'm reading it from AppConfig.ContentsIndex, not adding a parameter, because callers of GetBookContents shouldn't need to know the index. Any other place that assumes index 1 is the contents page still needs a look. So does the default value of ContentsIndex: it should probably stay 1, so existing books behave the same.

While I'm here I'm renaming the vague local idx in the headword lookup to matches. Its behaviour stays the same: a linear scan of WordsIndex by Id that returns the first match or null. A test should check that GetBookContents returns the entry at the configured index when that index is something other than 1.